The doc comment on the manufacture handler's Serialize/Deserialize says everything except the owner and container comes back at constructor defaults. That is not true: a restored container also puts the handler into the Prepare state. The summary should say so, so readers know what a loaded handler looks like.

Deserialize reads the owner mobile and builds a new ManufactureHandler for it. It then reads a flag. When the flag is set, it reads the container as a BaseManufactureContainer and sets m_State to ManufactureState.Prepare. The reason sits only in an inline comment inside that branch: a container is kept only while a run is under way, and Initialize ends that run. The XML summary above Serialize says nothing about the state change and claims all other state stays at constructor defaults. Anyone reading the summary without opening the body gets a wrong picture.

I'll fold that fact into the summary: a container is restored as a run in Prepare that Initialize ends. Then I'll delete the inline comment, so the explanation lives in one place and cannot drift. No code behaviour changes. The serialized format, the owner read and the container read all stay the same, so no data migration or test update is needed.